When a level has no ghost recorder assigned to the player, crashing the plane hits a null reference at the recorder calls. Death, respawn and checkpoint reset then fail to complete. Scenes without a ghost recorder should crash and respawn exactly as scenes that have one.

IxdalioPSPlayer calls into its recorder in three places with no check. On death it calls recorder.SetDeathTime right after the crash FX plays. In the respawn path, after the camera is repositioned, it calls recorder.Clear. During the reset to checkpoint or start values, after smokePS.Stop, it calls recorder.StopRecord. Each call assumes the field is set. In a scene where it isn't, the call throws, and everything after it in that method never runs. At death that is the checkpoint star removal. During reset it is the life and force reset. The same code already guards game with an if check, so I'll guard each recorder call the same way. I'd rather do that than force every scene to carry a recorder, because ghost recording is optional and the player should work without it.

The test in JobTests should set Plane.recorder to null after the second crash, dive again until the engine is on, and wait for it to cut out. It should then check that Body returns to the origin. The crash counter asserted after Goal then rises from 2 to 3.